When a cashier recalls a card sale and chooses to void it, the card gateway never receives a void. Today any amount is accepted and is handled like a plain return. The gateway should get a void only for a card sale of the same day and only for its whole amount. Any other attempt should be refused with a message to the cashier. The void's payment record should point back to the sale it cancels.

At present VoidValidationActivity.Execute returns true whatever the request holds, so a void can go through for a partial amount or for an old sale. The request builder turns any negative tender into a Return, with its parent taken from MyTransactions. The approved-result handler writes payment records only for Sale and Return. A recalled sale's void therefore never reaches the gateway as a VoidSale, and it is never linked to the original payment. The fix has several parts. The builder marks the request VoidSale when its tender amount is negative, the transaction has child transactions and its ChildRequestType says VoidSale, and takes the parent payment from ChildTransactions. When the transaction is a recall, the request-list code chooses the validation kind from RecallVoidTenderTypeActivity. The validation looks up the child transactions' card payment and checks two things: its XDatetime is today, and the negated tender amount equals AuthorizedAmount. The handler stores the VoidSale record with TransactionType VOID.

The test recalls a closed sale for void. A tender of -5 must show the refusal message and produce no EftResult. After that, a second recall with -15 must produce exactly one EftResult of type VoidSale with status OK. The gateway output must read ", 15) APPROVED". The new RequestType 4 record must have a ParentVellaNiaPaymentId equal to the original authorized payment's id.